The stage spawning code still uses placeholder local names such as `flag`, `str`, `list` and `metadata2`. That makes the spawn-permission check and the rare-monster and encounter spawn helpers harder to read than they should be. Someone reviewing why a monster was refused, or where a rare monster ends up, has to reconstruct from context what each variable means. These locals should be renamed so that each name says what it holds: whether the birth-point range is enforced, the refusal reason, the candidate birth points, and the fallback unit. Behaviour must stay exactly the same.

The spawn-permission check begins by storing the result of `_CurrentStageChkBirthpoint()` in `flag`. A comment says it tells whether birth-point range is enforced outside expedition, world boss and guild tower battles. It then fills `str` with a refusal message depending on the unit type. The possible messages cover a removed group, a dead MonsterID, a MonsterID that has not entered BirthPoint range, and a MonsterID that was already picked. A non-empty `str` means refusal. Nothing here is broken. The trouble is that `flag` and `str` hide their meaning, and the comments have to carry the whole explanation. I'm renaming them to `checkBirthPoint` and `reason`. That reads naturally in `checkBirthPoint && !GameLootManager.Instance.HasBirthPoint(sut.id)` and in `!string.IsNullOrEmpty(reason)`.

`SpawnRareMonster` has the same problem. `flag` holds the result of `GetRareMonster`, so it becomes `hasRareMonster`. `list` holds the RareMonsterBirthPoint entries, so it becomes `birthPoints`. `metadata2` is the first NormalMonster entry used as the fallback position, so it becomes `firstNormalMonster`. In `SpawnEncounter`, `list` becomes `encounterUnits`. I'm leaving `suData` and `info` alone. They are already tied to their use, and renaming them adds churn without adding clarity.

I considered going further. I could fold the boolean into the `if` directly, or restructure the reason chain into early returns. That would change control flow in a method with subtle ordering. A removed group is checked first. An out-of-range MonsterBirthPoint returns false without setting a reason, unlike a NormalMonster. The `repeatSpawn` exceptions sit on specific branches. Keeping this strictly to renames preserves all of that and makes the review trivial. The known rough spots stay exactly as they are for this pass, so the change stays a pure rename. One is the fallback that indexes `[0]` into the NormalMonster list. The other is that the reason text is never shown. Those need separate decisions and their own tests.

The edge cases to watch are only about scoping and shadowing. `flag` appears in two different methods, and each is local, so each can get its own name. I need to make sure `reason`, `checkBirthPoint`, `birthPoints`, `encounterUnits`, `hasRareMonster` and `firstNormalMonster` don't collide with fields or parameters in the enclosing class. That still needs a quick look at the class members. The Chinese message literals must stay byte-identical, because only the variable they are assigned to changes.

The same naming cleanup is happening in related client files. In the log collection code, `list`, `list2` and `list3` become `block` and `num3` becomes `charsLeft`. In the graphics config, the whitelist and blacklist helpers get `whitelist` and `blacklist` in place of `list`, and `defaultConfig` replaces `text`. In the device check, `deviceName` and `deviceVendor` replace `text` and `text2`, and in the friend list code `friendListJson` replaces `text`. Nothing outside these method bodies references the locals, so no callers change.

Since behaviour is meant to be identical, tests should pin down the existing outcomes. A unit in a removed group is refused even with `repeatSpawn`. A dead NormalMonster is refused only without `repeatSpawn`. An out-of-range NormalMonster is refused when the birth-point check is active. An out-of-range MonsterBirthPoint returns false. A picked unit is refused unless `repeatSpawn` is set. For `SpawnRareMonster`, a test should confirm it summons at one of the RareMonsterBirthPoint positions when any exist and falls back to the first NormalMonster otherwise. For `SpawnEncounter`, a test should confirm it does nothing when the stage has no EncounterUnit entries.